Two problems in the label designer's property dialogs. First, when I open Özellikler for a text object from the right-click menu, clear the font size and press Tamam, I correctly get "Font boyutu seçmelisiniz". But the dialog seems to be left behind, and later the whole program closes on its own. The text must stay unchanged and the program must keep running. Second, the drawing properties dialog lets me edit X, Y, width and height for a line. A line ignores these because it moves by its points, so for a line only the thickness should be editable.

Today the Özellikler entry on a text object's context menu opens the "Metin özellikleri" dialog. An empty font size brings up a "HATA" box saying "Font boyutu seçmelisiniz", and the object's printer command stays as it was. The trouble comes afterwards. When the dialog is closed on this path, it is probably not disposed, and something tied to it later shuts the application down, quite possibly once the garbage collector finalizes it. I still need to trace exactly what the context-menu path creates and who owns it. The fix belongs in how that dialog is shown and released, not in the validation, because the message itself is right.

For lines, frmCizimOzellik's SurfaceBox setter fills txtX, txtY, txtGenislik and txtYukseklik from Konum and Boyut for every object. A CSurfaceLine moves by its points and ignores position and size, so editing those fields does nothing and only misleads the user. I could hide the fields or build a separate line dialog. Disabling them in the same setter is simpler. It keeps one form for frame, ellipse and line, and it still shows the values. I'll also update the class summary to say that a line gets only its thickness.

The text test should copy a real user's steps. It adds a text at 10,20 and left-clicks at 15,25 to select it. It queues menu item 3, right-clicks, and in the dialog picks the first cached Windows font and blanks cmbFontBoyutu before pressing btnTamam. It then checks four things: the message text, an unchanged GetPrinterCommand, that the dialog is disposed, and that after GC.Collect and WaitForPendingFinalizers the editor is still visible. Forcing collection is the point, because the failure shows up only later. The disposed check catches the leak even if finalization timing varies.

The frame/ellipse/line test becomes CerceveCizgi. Its ellipse print-type assertions go, since the ellipse is now covered where it matters, in the save-and-reopen test that draws it among the saved objects. In their place goes the line check. Build frmCizimOzellik with a fresh CSurfaceLine, dispose it with using, and assert that none of the four text boxes is Enabled. The frame part stays as it is and still expects "X10,20,5,110,70\r\n". An edge case to watch: the line is never added to the design, so the dialog must not rely on the object being in KontrolListesi.